Two bugs appear in the creature AI and the summon-fly effect. In one step, when a creature dies during its move, the creature after it in the list does not move that step. The out-of-range cull can also leave creatures behind when neighbours leave together. Separately, calling AwakePlayAnim with a missing start throws instead of recycling the effect. Each step should move every live creature exactly once and remove all that left. A missing start should simply recycle the effect.

BiosMove walks bios by index, calling AggregateBehavior and then move() on each creature. A creature that dies inside move() drops out of bios, so the index moves past its successor, which loses that step. The cull loop also counts upward while removing, so of two adjacent creatures that both left bioExistCircle, the second is skipped. I walk a snapshot (bios.ToArray()) for the move pass, so removals cannot shift the iteration. AggregateBehavior still gets the live list, so neighbours see the dead one already gone. The cull loop then counts down. In Eff_zhaohuan_shehunzhou.AwakePlayAnim, end.position and startTrans.position are read before the null check. That check also tests endTrans, which is a Vector3 and is probably never null, so it guards nothing. I move both reads inside a check on startTrans and end.

The tests should pin these down. For J16, three fish spawn at x = 40, 50 and 60. After one short frame they are all outside the circle, and bios must be empty. Next come three fish: one that probably dies after about one step (I pass 0.01f), a runner at speed 2, and a ground follower at y 0.5 with no ground under it. After 0.2 seconds two fish should remain, the runner should be at x 0.4 (so it moved on the step its predecessor died), and the follower's height should be unchanged. For the fly effect, a null start should leave the effect inactive rather than throw.